Deleting a data hierarchy currently goes through even when one of the child toys is the output of a computable. Child checks are skipped once the parent is pending deletion, so the computable is left with a dangling output. The delete should fail validation with a computable-output error. Skipping lock checks for children of a deleted parent should keep working as it does now.

Today CanBeDeleted returns Allowed at once whenever isParentDeletePending is true. The idea is that the whole subtree goes anyway, so both the lock check and the computable-output check are bypassed. That is right for locks. It is wrong for a child that is the output of some computable: deleting it along with its parent breaks that computable, and nothing reports it. The existing tests already expect BlockComputableOutput when such an output is targeted directly, so the gap only shows up through a parent delete.

I'm keeping the early return but narrowing it. It still fires when the parent is pending, except when this object is an ICanBeComputableOutput whose MyComputable is non-null and is not the object itself. A computable that is its own output should not block itself. In the excluded case, control falls through to the normal checks below, which probably return BlockComputableOutput. I still need to confirm that those checks don't also re-apply the lock check to such an output. Tests should pin that a locked child with a pending parent returns Allowed, and that sum.Output with a pending parent returns BlockComputableOutput.